The data simulator example configures its tracer output adapter with an explicit tracer kind that routes output to trace. The sample should rely only on the display settings it needs (CTI events, single line, per-shape trace name) and otherwise use the tracer's defaults, so it runs with the current tracer adapter and output shows up where a sample user would look.

For each of the Point, Edge and Interval shapes, the example builds a TracerConfig and passes it with TracerFactory to ToQuery. Besides DisplayCtiEvents, SingleLine and TraceName, the config sets TracerKind to TracerKind.Trace. That pins the sample to a particular destination, and it probably ties the sample to a setting the tracer adapter it ships with no longer exposes in that form. I still need to check TracerConfig to confirm which. Either way the sample gains nothing from naming the kind, so I'll drop that assignment and keep the other three properties unchanged. Because only three short assignments remain, the initializer fits on one line.

The query wiring stays the same: the input name, SimulatedDataInputFactory, shape, query name and StreamEventOrder.FullyOrdered. What needs checking is that the sample compiles and that each shape's query still emits output labelled with its own trace name, CTI events included, now to the tracer's default destination.